Several UI test fixtures (APARJobsTests, SYJobsTests, AdjustJobsTests, TLJobsTests) each carry their own copy of two chunks of plumbing. One opens a menu entry in the MDI main form. The other polls for modal dialogs and answers them. The copies have drifted: they use different timer intervals and filter modals in slightly different ways. I want each fixture to keep only its own decisions about what to click or record, so that fixing the shared behaviour means editing one place.

In APARJobsTests, opening a job builds a throwaway TreeView, adds the node, selects it, calls main.SelectedNode(tree, EventArgs.Empty) and returns main.ActiveMdiChild. SYJobsTests does the same with a shorter form. AnswerYes starts a 200 ms Timer. On each tick it walks Application.OpenForms, and for every Modal form it records the control texts. It clicks a Yes button only when it is the first one seen, and otherwise closes the form. It then runs the action and stops and disposes the timer in a Finally block. The other fixtures differ in small ways: a 100 ms interval, a seen or before list, excluding frmWait2.

I'll move the menu opening into one helper, OpenMenu(main, node). I'll move the timer loop into AnswerModals(action, handler), which owns the timer, the modal filter and the try/finally, and calls the handler once per modal form on each tick. Each fixture passes only its per-form decision as a lambda. AnswerYes keeps its shown list and its logic of clicking Yes only on the first dialog. It stays free of a seen list, so it still sees a form again on later ticks, as it does now. SYJobsTests and TLJobsTests keep their own seen lists inside the lambda. They start empty instead of being seeded with the forms already open, which is probably fine because the helper filters to modal forms. I'll confirm that the helpers, probably in a shared module, use a tick interval that fits every caller and always stop the timer. Tests should still show that dialogs get answered and that the texts come back in the same order.